On the EMF screen, clicking the reset button on a counter display does not reset that counter. The request goes no further than the display. A confirmed reset should zero the counter and send a single reset to the instrument. Cancelling the confirmation should leave the counter untouched.

The EMF screen creates each display object and subscribes its setErrorThreshold and setWarningThreshold events to its own handlers, which re-raise them for the driver. It never subscribes the display's ResetEMFRequest, so a reset clicked on a display is dropped. The simplest fix follows the threshold pattern. I subscribe ResetEMFRequest in the same loop and add a HandleResetEMFRequest that forwards the ID and value through the screen's own ResetEMFRequest event when it has listeners. I also widen the nearby comment so it covers reset requests as well as threshold edits.

The test should start the EMF screen, expand "Septum Injections", and click ResetEMFBtn twice. The first click answers Cancel and the second answers OK. It then checks that EMFValueLabel reaches "0" and that exactly one EMFReset was sent. That proves the Cancel path sends nothing.